In the VR gaze menu, the payment, buy and upgrade toggle buttons fire twice for a single gaze. These are BuyM-Add, BuyM-Black-Active, BuyButton-A/B/C, Upgrade-Off and Upgrade-On. One look at a shop button can therefore charge the player twice, and a toggle can flip twice so that it ends up unchanged. Each gaze activation should trigger the button exactly once, the same way the other menu buttons behave.

In the VRslider hit-handling block, Update already sends "Action" to the object the gaze lands on. The name checks then send "Action" again to BuyM-Add, BuyM-Black-Active, BuyButton-A, BuyButton-B, BuyButton-C, Upgrade-Off and Upgrade-On. The existing comment already admits the duplicate. For these objects the second message is the whole bug. A purchase runs twice. An on/off toggle flips and then flips back, which probably explains why the upgrade toggles seem to do nothing. The cause is that these components react to "Action" themselves, so the per-name branches add nothing beyond the double call.

I will drop those per-name SendMessage branches and leave a short comment saying these buttons act through the single "Action" from Update. I considered the other option, stopping the generic Update send for these names. That would mean special-casing names in two places, and it would break the common path that every self-acting button relies on. The branches that do real work stay as they are, such as BuyUpgrade-A calling into Options, the RollOn coroutine, and the MB-Options tab handling. VRslider2 and the touch-based slider have the same duplicated branches and need the same fix. A test should pin down that one click on a BigShopBuy button like BuyButton-A deducts gold once and raises the matching upgrade level once. It should also check that a toggle ends up in the opposite state after one activation.